On the contact page (Management > Mitarbeiter/Kontakte), if I change a field such as a person's function and then press Undo, the text box keeps my edit instead of going back to the stored value. This happens at least under Mono. If I then leave the box and save, the undone edit can end up in the database after all. Undo should put the stored values back in the boxes, and a save that follows should keep them.

The undo handler on the person page first calls m_person.RejectChanges() to revert the person. It then calls ResetCurrentItem on bsPersonDetails and bsPerson so the bound controls reread the data, and after that it reverts the addresses and tells gKom to reread. The data is reverted correctly. The problem is that under Mono, ResetCurrentItem does not make the text boxes refresh. They keep the edited text. When the user leaves the box, that stale text is written back through the binding, which undoes the revert, and a later save stores it.

The fix is to call ResetBindings(false) on both binding sources in place of ResetCurrentItem. The argument false means only the values are reset, not the metadata. This is heavier than resetting just the current item, but these sources hold a single person, so the cost does not matter. I'll extend the existing comment to say why, so nobody moves it back to ResetCurrentItem. The order stays the same: revert first, then reset.

The test goes through the real UI. It sets Floria Rossi's PFunktion to 'Soprano' and selects her in the persons view. It types 'Alto' into txtPFunktion and writes the binding, as leaving the box would. Then it clicks Undo and records what the box shows. It writes the binding again and clicks Save. Both the shown text and the stored database value must be 'Soprano'. That checks the visible revert and also that a later focus-out does not bring the edit back.